StandardVentes puts the keyboard on the right control when a sale changes phase: the search box during a sale, the debit number while waiting. It also sends the focus there once the window is enabled again after a background job. Another sales window based on the same FenetreVente base leaves the keyboard where it was. It should put the keyboard on the right control in the same way, so a cashier can type or scan straight away.

Today StandardVentes, in its phase handling, picks _Recherche when Vente is true and _NDebit when the phase is Attente, and tries Focus() on it. If Focus() fails, probably because the form is disabled by work in progress, it keeps the control in _FocusPhase. Its OnEnabledChanged override then retries once the form is enabled and clears the field if the focus succeeds. This logic is private to StandardVentes, so the other window that derives from FenetreVente never gets it. Copying it there would duplicate the deferred-focus field and the override. Both controls seem to be reachable from the base, since the base needs them for this focus logic. So I am moving _FocusPhase, the OnEnabledChanged override and a protected ClavierDeLaPhase(PhaseDeVente) into FenetreVente. StandardVentes now calls it with Phase. The other window calls it at the end of its enable logic. The base version works from Phase == PhaseDeVente.Vente rather than the local Vente flag. It needs a cast to Control for the ternary.

Edge cases: a phase other than Vente or Attente clears any pending focus. A retry that fails again keeps the control pending for the next enable. A test should check that after a phase change the search or debit field holds the focus, including when the change happens while the window is disabled.